The question-sequence code compares entries against the bare numbers 3, 4 and 5, so it is hard to tell which questions the ordering rules are about. Two German comments even name the wrong question: they mention colorOfCar where the code actually checks for, and inserts, the "which vehicles" question. I want these ordering rules to read in terms of the named question types, with comments that match what the code does, and with no change in which sequences are produced.

Today the generation loop applies its rules to raw integers. Entries 3, 4 and 5 may not be first. An entry of 5 is only allowed if a 4 came earlier; otherwise a 4 is written into a random earlier slot via rnd.Next(1, i). When vehicleCount is 0, drawing a 3 or 4 narrows length by two and sets hadThree. From the surrounding names, 3 is probably vehicleCount, 4 is whichVehicles and 5 is colorOfCar. That makes the German comments above the inner loop and the insertion wrong: they say colorOfCar is being checked for and inserted, when it is really whichVehicles.

I'll replace each literal with a cast of the matching QuestionType member. These are (int)QuestionType.vehicleCount, (int)QuestionType.whichVehicles and (int)QuestionType.colorOfCar. I'll also correct the two comments to name whichVehicles. I'm keeping QuestionSequence as an int array and casting at each comparison rather than retyping the array. Retyping would spread into every reader of the sequence, and this is meant to be a readability change only. The same approach fits the other cleanups in this pass, such as the button's sourceViereck indices becoming (int)MyButtonState casts. The control flow, the rnd.Next bounds and the length -= 2 adjustment all stay exactly as they are.

The one real risk is that the enum values no longer match the literals. If QuestionType.vehicleCount, whichVehicles and colorOfCar are not 3, 4 and 5, behaviour silently changes. I still need to check the enum declaration for that and ideally note there that its order matters. A test should pin those three numeric values. It should also confirm, for a fixed Random seed, that the generated sequence is unchanged. Finally, it should check that colorOfCar never appears without an earlier whichVehicles, and that none of the three comes first.